Root cause sync always fetches every category and root cause in a single response, because the endpoint is called without a sync token. The server now pages this data. The sync should request one page at a time and continue from the last page's token, so that large projects sync completely and a failed or cancelled run keeps the pages it has already written.

Right now SyncRootCauses in the wire protocol interface takes only projectUid and hits the root_causes_/sync route with no query. Every call therefore comes back as if it were the first one. The caller already loops while tokenSyncState is incomplete and commits each page before making the next request, but since it never sends a token, that loop cannot move forward to the next page. I'll add a sync_token query parameter, marked with [Name("sync_token")], in the same style as include_deleted on GetRestrictedUsers. I'll give it a default of null so that a first call without a token still returns the first page, and the caller will pass tokenSyncState.Token.

There is one thing I'm not sure of. With a null token the route template probably still produces a trailing "sync_token=" with an empty value. I need to check how the HTTP client handles a null value and whether the server treats that the same as no token at all. A test should confirm that the first request sends no meaningful token and that each later request carries the token from the previous response. It should also check that the loop stops once the state reports complete, and that pages committed before a failed request stay in the database.